Opening the details of an activity fails today instead of listing what belongs to it, so a technician cannot see an activity's attached files from there. It should show one "Anexos" group with the activity's attachments. Separately, every list's ID search should group its rows by customer ("Cliente") by default, without that grouping narrowing the results.

Details builds its groups from the object type, and an activity gets a title but no case in SetData, so refreshing one throws. I want a test that pins the fix. It signs in as "tecnico", builds Details with ObjType set to (int)Models.SourceType.Activity and ObjectKey 4, then calls Refresh. It expects exactly one group, keyed "Anexos", that holds one Models.AttachmentSummary whose FileName is "Bitacora de la UPS.txt". That file name depends on the seeded data for activity 4, which probably already carries that attachment, but I still need to check it. If the seed ever gains a second attachment, this test should fail loudly rather than pass quietly.

For the customer grouping, I put the check in the shared ListPagesAndFilters helper so that every list exercised through it is covered. Right after search.Search = list, GroupingProperty's Description should be "Cliente". The grouping is only a choice and must never filter. So the assertions that follow, on the ID range, the NeedsRefreshing flag and the filtered count, have to keep passing unchanged. That proves the new query parameter adds no condition.